The alarms report calibration and preload results under names such as ERR_STUCK_AT_LIMIT or ERR_FAILED_TO_FIND_GATE. Those names are not tied to the status codes the controller actually defines in PMAC_Commands (Calibration_Status and PreLoad_Status). If the two sets drift apart, an alarm can show the wrong cause, or no name at all, for a code the controller sends. I want every calibration and preload status the alarms know to resolve to exactly the controller's value, so that alarm messages stay correct as the controller definitions change.

In this module, Globals, the application keeps its own enums next to the controller definitions, such as the one ending in Undefined = NotPresent and FilterType. Elsewhere the code is moving to the PMAC_Commands definitions as the single source of values. The purge wizard now posts k_HMI_New_Parameters codes instead of ControllerI.HMI constants, and the tapered-pin check uses PMAC_Commands.PinType.k_Tapered. The calibration and preload names the alarms use have no such link to Calibration_Status and PreLoad_Status, so any agreement between them depends on someone keeping it in step by hand.

I could make the alarm code use the PMAC_Commands members directly. But the alarms probably look up or display their causes by these names, such as NOT_DEFINED, PROGRESS and the ERR_ names, so renaming them would touch alarm text and lookups. It is safer to keep the names and define each member as the matching controller constant. That way the names stay, and the values can only come from the controller. PLCState in ControllerParameters gets the same treatment for the HMI change codes. The mapping is not always obvious. NOT_DEFINED maps to k_cal_not_calibrated and k_preload_init, and PROGRESS maps to the _status_OK codes, so I need to be sure those pairings are what the alarms mean.

One edge case matters. If two controller constants share a value, the enum gets duplicate values, and converting a raw status to a name becomes ambiguous. I should check that the values are distinct. A test should check that each member equals its controller constant. It should also check that a raw status read from the controller converts to the expected alarm name, and that a code with no match shows up as unmapped rather than being given a wrong name.